In MainLayout, the handler for navigation location changes has a terse, cryptic name, `OnLoc`, which makes its purpose hard to grasp when reading the layout code. It should get a descriptive name that says it handles location changes, with no change in behavior.

MainLayout subscribes a handler to Nav.LocationChanged in OnInitialized and unsubscribes it in Dispose. The handler calls Update() and then InvokeAsync(StateHasChanged). It is named OnLoc, an abbreviation that says little. Renaming it OnLocationChanged matches the event it handles and follows the usual On<EventName> convention. The rename is purely cosmetic.

The one thing to watch is that the subscription and the unsubscription keep naming the same method. If Dispose still removed a different delegate, the handler would stay attached to the navigation manager after the layout goes away. So I rename all three sites together: the method itself, the += in OnInitialized and the -= in Dispose. The method is private, so nothing outside this class should refer to it, though a quick search of the project is cheap insurance. There is no new behavior, so a build plus the existing navigation behavior is enough to confirm nothing moved.